The automation wrapper classes are full of explicit casts that add nothing. Values are converted to interfaces they already implement, objects are cast before being passed where any object is accepted, and return values are cast to the type the method already returns. Examples are the casts to INameProducer, IEngineeringSessionReplicated and IDesignOperation. This noise makes the surface-collection code and its sibling wrappers hard to read and review, and it hides the casts that really matter. Please remove the redundant casts across the automation layer. Behaviour, exceptions and return values must not change.

In the surfaces collection there are casts that only restate a type. The enumerator wraps each element with session.getAutomationWrapper and casts the result to Object before ArrayList.Add, which already takes object. The by-name lookup casts each IDesignSurface to INameProducer just to call getName. The final return casts retObj to ObnoFenSurface, even though it was assigned through that cast already. The insert-from-file path casts the engineering session to IEngineeringSessionReplicated for openParameterTransaction and cancelParameterTransaction. It also does a double cast, IDesignSessionReplicated over IDesignSession, and casts iso to IDesignOperation for newCurrentState.

These casts are redundant probably because the declared types already inherit the members being called. I'll let the compiler confirm that at each site rather than assume it. Where a cast widens to a supertype, dropping it changes nothing at runtime. The cast I must keep is the one to IDesignSession on getEngineeringSession() before newCurrentState. That one is a real narrowing, and it is the only reason the call resolves. The same thinking applies in the feature-collection file: there I keep the cast on the right of the IDesignSessionReplicated assignment and drop only the outer one. The same holds for the RenvonixPartFeature cast on featureState, which the comment says is meant to fail for foreign implementations.

I'm not rewriting these call sites with helper methods or wider refactors. The goal is purely to remove noise, so every call should keep the same target and the same argument order. The edge cases are overload resolution and null returns. Casting null to RenvonixPartFeature and returning plain null are identical for a method already typed that way. For arguments such as the object passed to ObjectImpl.getClass or clone, I need to check that removing the Object cast doesn't make the compiler pick a different overload. The same check applies to the surface passed to setName without its IRemoteNameProducer cast. The other wrapper files need the same treatment: the surface wrapper, the features collection and the planes enumerators.

Tests should show that nothing changed. Looking up a surface by name should still ignore case, return the first match, and raise the same custom exception when nothing is found. Inserting surfaces from a file should still add them in file order, keep the ones added before a failure, and cancel an open parameter transaction on the error path. Renaming, deleting, and reading faces and edges from the active configuration should behave exactly as before. Setting the current feature with a foreign implementation should still fail into the exception map.